When combo box options are requested with a filter containing characters such as spaces, ampersands, plus signs or hash marks, the query string comes out malformed. The server then sees a truncated or changed filter and returns the wrong options. The filter text should reach the server exactly as the user typed it.

The options request builds its URL by string concatenation: "api/v1.0/ComboBox/GetOptions?Key=" plus the key, then "&Filter=" plus the raw filter whenever the filter isn't null or whitespace. The filter is user-driven text. A value like "A&B" splits into an extra query parameter, "#" cuts off the rest of the URL, and "+" probably gets read as a space. I'll wrap the filter in Uri.EscapeDataString when appending it. It encodes every reserved character. I prefer it over Uri.EscapeUriString or HttpUtility, which either leave delimiters like & alone or pull in extra dependencies. The null/whitespace guard stays, so EscapeDataString never gets null.

I'm leaving the key as is and updating the comment to say so. Keys are probably fixed identifiers, but I should check that none contain reserved characters. One thing to look at: if the method caches results by URL, the encoded form becomes the cache key, which is still consistent. A test should request a filter like "a b&c+d#e" and assert that the server receives exactly that string in Filter, with no stray parameters.